When the player jumps up into a question block from underneath, nothing happens: the block stays intact. It should break when the player rises into it from below. That is standard platformer behaviour, and levels depend on it to release items.

The player controller already has an empty CheckBlockItem method, and the per-frame update never calls it. So the update runs Jump, then CheckObstalePush, then animation and audio, and nothing ever looks for a block overhead. I plan to fill in that method and call it right after CheckObstalePush. Inside it, I return early unless the rigidbody's vertical velocity is above zero, so that falling or standing under a block does nothing. While rising, I cast a short ray of 0.1 upward from just above the top centre of the player's collider. If it hits something with a QuestionBlockItemController, I call Broke() on it. A single centre ray is simpler than a box cast, but it probably misses blocks that only overlap the player's edge. That is acceptable for now.

The test places a block at height 1.7 above a landed player, taps Space, and checks that isBroke is still false after 0.05s and true after another 0.05s. This confirms the break happens on contact during the rise, not right away.